The registry helper misbehaves in three small but annoying ways. Reading a value that does not exist, with a null default, from a key that opened writable tries to write that null back, and a null cannot be stored. Deleting a value that is not there throws, although callers only want it gone. When writing a value fails partway, the key that was already opened is not closed on that failure. Reading a missing value with a null default should just fall back cleanly, and deleting a missing value should be a quiet no-op.

The write helper opens the key writable and falls back to CreateSubKey when the open returns null, then calls SetValue with the given kind. The key variable is declared inside the try, so the catch block cannot see it. When SetValue throws, for example an ArgumentException because the value does not match valueKind, the key is not closed on that path. I'll move the declaration above the try and close the key in the catch when it is non-null, before the ArgumentException is rethrown. A finally block would also work, but I want to leave the success path's handling as it is and only plug the error path.

In the read helper, boolCreateIfReadOnly becomes true once the writable open succeeds. After that, a missing value leads to oRegistryKey.SetValue(sKeyName, defaultValue) with no guard, and the comment says outright that a null defaultValue is not guarded. SetValue infers the kind from the runtime type, so a null cannot be stored and the call probably throws. The simplest fix is to write back only when defaultValue is non-null. I could instead coerce null to an empty string, but that would plant a value the caller never asked for. I'll update the nearby comments so they say that only a non-null default is written back.

The delete helper calls DeleteValue with one argument. That overload throws ArgumentException when the value is missing, and the surrounding handler catches SecurityException, which the existing comment says leaves that exception uncaught. Passing false as the throwOnMissingValue argument makes a missing value harmless. This is cleaner than adding another catch, which could swallow real argument errors too. The early return when the key cannot be opened stays as it is.

A test should call the string getter against a key under the settings path with a value that does not exist and a null default. It should check that this returns an empty string without throwing, then delete that same missing value and check that nothing throws. That covers both the null-default guard and the tolerant delete. I'll still check how the getter maps a null result to the empty string it is expected to return.